Querying applied or supervised material requests with an empty plan name currently returns nothing. Leaving the plan filter blank should instead return the applied materials of every plan, so users can search across all plans without listing each plan name.

Today `planName` is always split on commas, and each piece is quoted through `EscapeSql`. An empty `planName` therefore becomes `''`, and every query ends up filtering on `amount.计划名称 in ('')`. That matches no real plan, so a blank plan filter returns an empty list. A null `planName` would fail outright on `Split`. I turn a null or empty `planName` into an empty string. Once the switch has built `queryWhere`, I strip the fragment " and amount.计划名称 in ()" when `planName` is empty.

I strip the fragment after the switch, rather than rewriting each branch, so the switch stays as it is. This only works if every branch writes the plan clause with exactly that spacing. The default branch does, but I still need to check the 材料审批 branch and the other branches. The status, material name and modifier filters are not changed. A test should insert an apply row under one plan, query 材料审批 with an empty `planName` and that unique material name, and expect exactly that one row back with its plan name.